Some skills need to seize bullets that are already flying. One example is a skill that catches enemy projectiles and turns them against their shooter. Right now a bullet cannot be taken over by another character. Without that, caught bullets would keep hurting the player and could never hit enemies.

A Bullet always keeps the Owner it was fired with. The damage rules depend on that owner. EnemyCharacter.BeAttacked ignores a bullet whose owner is not a Player. Player.BeAttacked ignores a bullet whose owner is a Player. There is also no simple way to list the bullets now in play. So I am adding a static list of the bullets found under GameManager.Instance.GameContainer, and a method that moves a bullet to a given position and gives it a new owner. Building a fresh list from GetComponentsInChildren on each call costs a little. The payoff is that there is no registry to keep in step with spawning and DestroySelf.

Changing the owner also changes which side the bullet can hurt. I leave direction and speed as they are, so the caller decides the new path. The summary says damage comes from the owner's base AtkDamage, so it should probably follow the new owner. I still need to check how that value is read. A test should seize an enemy bullet and check that it then hurts enemies and passes through the player.